The console harness behaves unlike the real player in several ways. Prefs are not saved when input ends. A script exception kills the whole session instead of being logged while play goes on. Clicks reach objects that have no collider. "trycar" accepts car numbers the garage does not have. "enter" and "bump" hit an arbitrary object of a given name rather than the one the car would actually reach. Disabled trigger colliders still fire. The report also misses objects hidden by their renderer, and it says nothing about puffs, mines or the billboard. Tests need the harness to match Unity here.

Today the read loop in the harness simply ends when input runs out, so anything written to PlayerPrefs during the session is never persisted. Unity saves prefs when the player quits, so I call PlayerPrefs.Save() after the loop. In Run, only FormatException is caught. Any other exception from a game script propagates and ends the session. Unity would log it to the console and keep running the next frame. So after the FormatException handler I add a general catch that writes through Debug.LogError: the exception type name, its message, and the first line of its stack trace. That is enough to locate the fault without flooding the output, and Report() still runs afterwards.

The click, press and release commands currently go through Send, which messages whatever Find returns. NGUI only reaches an object whose collider is under the finger. I give those commands their own path that refuses an object without a Collider and says it is not a button. Send stays as it is for the raw "send" command, which is meant to bypass input. This means the scene builder must give real buttons a collider. The intro maps, the HUD buttons, the tilt and buttons toggles, and the mission start and cancel prompts all need a collider, or existing clicks will stop working.

"trycar" passes any integer to Instructor.tryCar. The garage has try buttons for cars 0 to 8, and the vehicle prefabs array is filled for nine indices. Anything outside that range is not something a player can do, and it probably indexes out of bounds. I reject it with a message instead.

For bump, enter and leave, Find picks one object by name. Mines are all spawned as "mine_source(Clone)", so entering one fires on whichever Find returns, not the one under the car. Driving can only touch what is nearby, so I choose the object of that name nearest to the player car. I start from Find's result and then scan all GameObjects of that name, so a lone match still works. A null candidate counts as infinitely far. Both callers check that there is a car before this runs. In Trigger I also look up the object's own collider before sending. If that collider exists but is disabled, I send nothing, because Unity delivers no trigger messages in that case. An object with no collider at all still gets the message as before. The rigidbody forwarding is unchanged.

In the report, a watched object now counts as shown only if it is active and its renderer, when there is one, is enabled. Objects like mines and props hide by renderer rather than by deactivation. A parked car's quality-level children share names across cars, so when the parent carries a CVehicle I print "parent/child". The report also gains a count of enabled puff clones, each mine's position and visibility, and the billboard's heading when a "Billboard" object exists. Props become watched so their visibility shows up.

Tests should pin these down. A click on a collider-less object prints the "not a button" line. "trycar 9" is refused. A thrown script exception appears as a logged error while later commands still run. Entering a mine after moving onto it hits that exact mine. The mine test now does this with goto to the first mine's position and then enter, and expects one hit with that mine exploded and visible.